In the game sound events section of AudioManager, the PlaySound overloads and the PlayGameSound coroutine name their parameters as if they handled player sounds (playerSound, playerSoundType). They actually take GameSoundEvent and GameSoundEventType values, which are manager-level game sounds played from a pooled source on the manager, not on a player. The names mislead anyone reading or calling this code, and they blur the line with the player sound system. The parameters should be named for what they are. Behaviour must not change at all.

The private PlaySound takes a GameSoundEvent. It returns early when there are no clips and picks a random clip index when there is more than one. It then spawns a pooled gameAudioSourcePrefab parented to the manager and plays the clip with PlayOneShot at the event's volume. The public PlaySound takes a GameSoundEventType. It looks up allGameSoundEvents and either plays right away when waitTime is exactly zero or starts the PlayGameSound coroutine, which waits and then plays. All three name their argument after players. The code's own comment says these sounds sit on the manager and not on a player, so the names are probably a leftover from copying the player sound path.

I am only renaming: playerSound becomes gameSoundEvent, and playerSoundType becomes gameSoundEventType, throughout all three methods. That matches the parameter types and the allGameSoundEvents dictionary. I considered bundling other cleanup, but keeping this a pure rename makes it easy to review and means no behaviour can shift. Because of that, the existing order in the private PlaySound stays as it is: randomSource.Next is called before the null check that creates a vFisherYatesRandom. With more than one clip and no randomSource yet, that probably fails before the check ever runs. It deserves its own fix rather than being hidden inside a rename.

The public PlaySound is part of the class's surface. Callers passing positional arguments are unaffected, but any C# call that uses the named argument playerSoundType would stop compiling. I need to search the project for such named-argument uses, and for PlayGameSound, even though it is private. The waitTime parameter and its defaults stay the same: 0 on the public overload and 0.1f on the coroutine.

No new test logic is needed beyond confirming that behaviour is identical. The project should compile. A sound type present in allGameSoundEvents should play immediately when waitTime is 0 and after the delay otherwise. A type not in the dictionary should still do nothing.